The ROC Turn system (CSystemROCC) gives the host no name, description, line label, parameter names, types or defaults, so it cannot be listed or configured the way other systems can. It also still uses old enumeration members: the Noname palette and the Buy/Sell signal values, and it adds plot signals without saying which chart zone they belong to. The class should describe itself to the host, with "Periods" (integer, 10) and "Level" (float, 5) and one "ROC" line. It should also use the current signal, palette and zone names, as the sibling systems are being moved to.

Right now CSystemROCC has no constructor. It inherits from CSystemBase, reads manLine*(0) for its single ROC line, and reads two values from mafParamValue. Nothing tells the host what these are called or what type they have. The sibling oscillator systems (ROCX, CCIP, CHAP) are each getting a constructor that calls InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters. ROCC needs the same, or it stays the odd one out.

For the constructor I follow the same template as the others. The class is enuSystemClassOscillator. The description is "ROC Turn" with short name "ROCC" and a sentence about the rate of change turning beyond a symmetric band. There is one display line, "ROC". There are two parameters, "Periods" as an integer and "Level" as a float, with defaults 10 and 5. The order of the names matters: they have to line up with the indices the code reads, line 0 and params 0..1. I'll say so in the doc comment so a later reader doesn't reorder them. ROCX uses the same two parameters and defaults, which makes sense because both systems work on the same indicator.

The rest is the move to the current enum names. The scale drawn by PlotFullScaleCustom uses enuPCDPalette.Noname, which becomes enuPalScale, as in the siblings. Each AddSignalToPlot call passes enuSignals.Buy or Sell. These become enuSignalsLong and enuSignalsShort, with enuPCDChartZone.enuChartZoneSystemPlot as a new fourth argument. The markers belong in the system's own plot pane, at the ROC value. I could leave the zone out if the overload has a default, but the siblings pass it explicitly, and relying on a default here is probably not wise.

lPrevSignal is more subtle. It is set to the signal just fired, and it is compared later in the expiry branches. These check whether the last signal was a buy or a sell, or whether this is the first crossing, before re-arming. Every assignment and comparison must switch to the new names together. If one spot kept the old Buy/Sell value and the numbers differ, re-arming would quietly break: after a buy, a downward crossing of fLevel1 would no longer count as "right after a buy". The reset of lPrevSignal to 0 in the expiry branches I leave alone. Whether 0 matches enuSignalsNone is worth checking, but the logic only needs 0 to differ from Long and Short.

The state machine itself doesn't change. bNewRecord and bNewValley swap the same way, and the conditions against fLevel1 and fLevel2 are untouched, so signal timing should be the same as before. I should still check that the old Buy/Sell members are no longer referenced anywhere else in this file, and whether other systems still use Noname or the old signal names.

A test should build CSystemROCC and check what the host gets back: the description strings, one line named "ROC", and two parameters with the right names, types and defaults. Then, on a ROC series that dips below the lower level, turns up, rises past the upper level and turns down, it should check that the long and short signals land on the same bars and values as before and sit in the system-plot zone. A second dip below fLevel1 must re-arm only after a buy or on the first crossing.